The batch tools have three problems. The batch export, when run with saving, still writes a drawing it could not read, so a damaged file such as one that is not a drawing at all gets overwritten. Failures reported by the per-drawing work are ignored. The batch open saves and closes every document that is not running the batch command, including drawings the user already had open. Only the drawings the batch opens should be saved and closed, and failures should appear in the log.

In the export loop, when a file cannot be read, the error is logged and `_somewhereFailed` is set. The later save step probably still runs for that file, because nothing marks it as having nothing to save. I set `_savedError` in that catch so the save path treats the file as already failed. I still need to check that the save code honours that flag. `BatchWork` also reports its own failure, but its return value is thrown away. I assign it to `_somewhereFailed` so the status step reflects it. A test should run the export with saving over a folder that contains an unreadable `c.dwg` and check that its text content is unchanged.

In the batch open, `DocumentManager.Open` returns the new document, but the code then loops over every open document and saves and closes each one not running `_processCommand`. That removes the user's unrelated drawings. Filtering by command name cannot fix this, so I keep the returned `Document` and act only on that one. The bare catch there also discards the exception. I add its message to `_LogEntry` in the same `*ERROR*[001]` form and write the entry to `_logWriter` for each file. The test should open a second drawing beforehand. It should then check that the document list is the same as before the run, that the other drawing's file is untouched, and that exactly one log file exists.